When the player's 3v3 team is empty, opening the PvP ready screen produces a broken bot opponent. The bot-building loop runs anyway, and the character lookup for the stat source can come back null. The result is a bot with no characters, and because a stored bot is reused, that empty bot sticks across reopenings. With an empty team, no bot characters should be built, and an empty bot left over from earlier should be replaced rather than kept.

Right now the reset path clears the real enemy under pPVPInfo.lEnemySeq. It then returns early whenever userCtrl.GetUser(l3v3UserSeq) finds any bot, so the screen does not reroll it. The builder then takes btFirstPos from the first key in dicTeamCharacter. With an empty team that stays 0, and the for loop still runs five times. It calls pTeamInfo.GetCharacterIndex and looks up sMe, which can be null, and it uses iSumNumber, which works out to -50 for an empty team. So an empty team can leave behind a bot that has no characters. Since the early return only checks that the bot is not null, that empty bot is kept forever, even after the player fills the team.

I plan to fix both ends. In the builder, the loop condition also requires dicTeamCharacter.Count > 0, so an empty team builds no bot characters and never touches a null sMe. I prefer this to null-checking sMe inside the loop because there is nothing meaningful to build without a source character. In the reuse check, a stored bot is kept only if its pUserInfo.lstCharacter.Count is above zero. Otherwise the code falls through to RemoveUser and rebuilds, so an empty bot is rerolled once the team has members. I also update the comments on btFirstPos and the early return to match.

Tests should cover three cases. First, an empty team gives a bot with zero characters and no exception. Second, reopening the screen after adding team members rebuilds the bot with characters. Third, a bot that already has characters is still reused unchanged.